The Android activity in the TordeRix app has several misspelled or meaningless identifiers: the field that tracks which layout is on screen, the helper that formats a location for the web service, a local holding the mission to forward to, and some throwaway names in the response parser and the location-update handler. They make the code harder to read and search, and they invite new copies of the typos. I want them renamed to correctly spelled, descriptive names. Behaviour, the web-service parameters and the user-facing French strings must stay exactly the same.

The activity keeps a public int field, `_actulViewId`, that records which layout was last passed to SetContentView. The login page, the take-service page and the main page all set it before calling SetContentView. OnBackPressed branches on it, UpdateUIGPSState checks it, and the location-changed handler checks it before running the no-movement logic. "actul" is a typo for "actual". It is also a false-friend naming, since the field holds the current view, so `_currentViewId` fits better. Every read and write of the field has to change together, or the build breaks.

The formatting helper `GetLocationFormated` is misspelled too. It turns a Location into the string sent as the "location" parameter, and it returns "EMPTY" when the location is null. It is called from the take-service confirmation dialog, the end-service dialog, TakeService, EndService, the UpdateLocation task and the AlertNoMovement task. I'll rename it to `GetLocationFormatted` and update every call site. The method is private to the class, so nothing outside it should depend on the old name. The field is public, though. I still need to search the project for other references to `_actulViewId`, for example another class or a partial file. I expect none, but the compiler will catch any I miss.

Local names also get cleaned up. In the forwarding logic after a mission ends, `missionIndToForword` becomes `missionIdToForward`. The logic stays the same: start with _noMission02 if it is non-empty, let _noMission01 override it if non-empty, and call LogIn with the matching code from _codeMissionDictionary if either was set. In CallWebService's response parser, `values4` and `values2` say nothing about their contents. The first holds the ';'-separated fields and the second holds the key and value of one field after splitting on the first '=' (limit 2). So `fields` and `keyValue` describe them. In the location handler, `updateLocatationState` becomes `updateLocationState`.

I am only renaming, not restructuring. The code invites other changes, such as merging the duplicated TakeService/EndService call building, adding a tuple helper, or replacing the layout-id field with an enum. Those would change structure and risk behaviour in a change meant to be purely cosmetic. The French comment and the message strings ("Etes-vous certain?", "Oui", "Erreur", ErrorMessage_UnableToContactServeur) stay untouched. The web-service method names and parameter keys ("missionId", "location", "usertext", "callingcardtext", "state", "message") also stay as they are, because the server depends on them. The accuracy threshold of 20 in the no-movement check stays as well.

The edge cases that matter are semantic slips during renaming. For example, the forwarding precedence must not change, with _noMission01 still winning over _noMission02. The parser must still skip fragments without an '=', since only entries whose split yields two parts are added. And GetLocationFormatted must still return "EMPTY" for a null location. Because this is a rename, the compiler confirms most of it; I just need to make sure no string literal or reflection-style lookup uses the old names.

There is little to test, but a sensible check would pin the behaviour. Pressing back from the main and take-service pages returns to login. Back from login exits. The take-service button enables only once a location exists on the take-service page. A null location sends "EMPTY". A response like "state=ok;message=a=b" parses to the state and message pairs, with the message value keeping "a=b".